Saving an admission stop reason builds a name=value parameter string for the stored-procedure helper, but every entry is written with a leading "@" (for example "@ReasonName=…"). Other model classes in the project are moving to plain "Name=value" pairs, so this one is inconsistent. The string handed over should list ReasonName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and TouchedOn as bare names, so it matches the format the rest of the save path and sibling models use.

The insert for spAdmissionStopReason builds four strings side by side. fnames holds column names, fvalues holds the literal values, and fnames_parameters_only holds the concatenated key expression. fparameters holds the name=value pairs. Each field step appends ", @Field=" plus the value to fparameters. All of them go to Utils.I, and fparameters is trimmed with Substring(2) to drop the leading ", ". So what arrives today is "@ReasonName=…, @CreatedBy=…" and so on, all with the "@" marker.

The sibling models are all dropping the "@" in the same pass: employee verification attachment types, course venue availability, class assignment attachment types and ice payment escrow attachments. So the helper probably wants bare names now and supplies any prefix itself. The simplest consistent fix is to change only the literal in each fparameters append. Leading separator and trim stay as they are, and fnames, fvalues and the Utils.I call stay untouched. In one sibling the separator has no space, so the trim there changes from two characters to one. Here every entry starts with ", ", so Substring(2) still removes exactly the separator.

Entries appended before ReasonName, such as the key fields earlier in the method, still need a look so that none keeps an "@". I leave the UpdatedBy/UpdatedOn empty-string values and the GETDATE() for TouchedOn alone. A test should pin that the parameter string passed to Utils.I contains no "@", keeps ", " between pairs, and lists the fields in the same order as fnames.